The board-editing test class covers the ordinary paths through creating and editing gameboards, but two areas have no coverage. The first is the refusals. Creating a board past the configured maximum, entering a non-positive number in the input panel, and generating with no tile colour selected should each show their notice and leave the board list unchanged. The second is the object build-order panel. Dragging, shuffling and resetting the order need checks, and so does the claim that generation places objects in that order. Without tests, a regression in either area would go unnoticed.

The test class already has helpers for driving the UI: OpenList, NewBoard, Do (which takes command strings such as click, type, choose, toggle, drag and wait), Show, SetNumber and Number. Existing tests use them to check button values and dropdown text. Nothing yet exercises the error notices or the build-order panel, so I'm adding two facts in the same style rather than new infrastructure.

For the refusals, the most direct way to hit the board cap is to lower GameSettings.maxNumOfGameboards to 1 after creating a single board. Because it's a static, I restore it in a finally block so other tests aren't affected even if the assertion fails. The input error case types -3 into pnlInput/content for btnGbHeight and expects the positive-number message. Then I cancel the panel. For the no-colour case I choose option 1 on drpdwn_TileColors and toggle togTileColor0 through togTileColor5. I'm assuming that option enables the per-colour toggles, that all six start on, and that toggling them clears the selection; I should confirm this against the panel code. At the end, gameBoardsSummary.theList should still hold only the one board, which shows none of the refusals added anything.

For build order, I zero transport and bats, ask for 2 ladders and 100 extra-turn signs, and drag itemExtraOneTurn into slot1. The expected objOrder afterwards is 2, 0, 1, 3, 4, 5, and the slot text should read ExtraOneTurn. A short wait lets the drag animation settle. Generation should then place the signs first, so they fill every free tile. I expect nTile - 2 signs and no ladders; the two tiles left out are probably start and end, which I should check. Next I leave the editor via btnBack and confirm pnlYesNo. Shuffle should give some order other than the dragged one.

Shuffle can land on any permutation, including the identity, so I only assert that the result differs from the dragged order. That could still flake if shuffling happens to reproduce exactly that permutation, and I need to check whether the shuffle code rules that out. Reset should bring back 0 through 5. A final generate should then place exactly 2 ladders, because ladders come before the signs in the default order.